Search filters on latitude and longitude break when the server runs under a culture that writes a comma as the decimal separator. A value such as 41.3 comes out as "41,3" in the SQL parameter text that is built for the stored procedure call. The statement then either fails to parse or passes wrong arguments. Coordinate filters should reach the database in the same numeric form whatever the server or thread culture is, so that location-based searches work for every locale.

The filter model builds an EXEC-style parameter string by concatenation. For the nullable coordinates Lat_1, Lat_2, Lng_1 and Lng_2, it calls plain ToString() when HasValue is true and passes the result to Utils.valNull with the numeric flag set. That ToString uses the current culture. Under a locale with a comma decimal separator, the fragment becomes something like "@Lat_1=41,3". Because the numeric flag is set, the value is probably emitted unquoted, so SQL reads the comma as an argument separator and the call breaks. The integer foreign keys next to these fields have no decimal part, so they are not affected.

The smallest fix is to format each coordinate with CultureInfo.InvariantCulture, so the decimal point is always a period. I considered moving to real SqlParameter objects, and that would be cleaner. But this query text is consumed as one string in many models, so that would be a much larger rewrite. I'll use Lat_1?.ToString(CultureInfo.InvariantCulture) ?? "" so the call compiles on the nullable type. The surrounding HasValue check already rules out null, so the fallback to an empty string should never be reached. It also needs a using for System.Globalization.

The same pattern is copied across several other model classes that filter on Lat/Lng, including the ones with @SearchLat_1 names. They need the same treatment now, or searches will still differ by locale depending on the entity. A test should set CurrentCulture to a comma-decimal culture, fill in the coordinate filters, and check that the produced string holds the period form (for example "@Lat_1=41.3"). It should also confirm that unset coordinates still produce no fragment at all.